The WinForms control library this project depends on now lives under the CloudStreet.WinForms namespace instead of RalnoRo.WinForms. The sales-order-line ancillary list data binder still refers to the old namespace throughout, and to permission values the library probably no longer offers, so it no longer builds against the current library. It needs to work with the renamed library: loading the grid, showing row errors, resetting and validating filters, and enabling the filter button, so the screen keeps working alongside the screens already moved over.

This binder loads the grid through SalesOrderLine_AncillaryList.Get, passing the search text, the two date pickers (each cast with DirectCast to the library's DateTimePicker), the client, the machine and the machine range. It sets permission types on the grid, the error-button column, the machine combo box and the filter button. It also toggles WFSV.IsSuppressEvents while it sets filters in code, and it shows bad-row errors through MessageBoxHelper.ShowOK. Every one of these references is fully qualified under RalnoRo.WinForms, so once the library is renamed none of them resolve.

Most of the fix is a straight namespace swap to CloudStreet.WinForms for the date picker type, Security.PermissionType, Helpers.MessageBoxHelper and Settings.WFSV. I could add an Imports at the top and shorten all these names. Other screens moving over are taking that route. But this file already uses fully qualified names everywhere, and keeping that style makes the change small and easy to review. Filters_IsValid is very long-winded with its repeated DirectCasts, but tidying it is a separate job, so I leave its logic alone.

The part that needs more thought is the enum members. The code uses PermissionType.NotDisplayed in three places: for the error-button column when no error rows remain on the grid, in the branch where there is no error data, and for the filter button when the filters are invalid. Other screens being moved are swapping Required for Enabled and Read for ReadOnly, which suggests the new library's PermissionType has a smaller set of members. As far as I can tell NotDisplayed is not among them, so the nearest choice is Disabled. That changes what the user sees. The error-button column and the filter button would probably render disabled rather than hidden, depending on how the library draws Disabled, which I still need to confirm. The comments in the row-error block still say the button "stays hidden" when every error row is missing, so I should check that wording against the new behaviour rather than leave it misleading. Enabled and ReadOnly appear to keep their names, so those uses only need the namespace changed.

There are some edge cases to watch. The DirectCasts only work if the Fields class really builds its date pickers from CloudStreet.WinForms. If any field still holds an old-library control, the cast will throw at runtime rather than fail at compile time. The Fields classes for other screens are being moved over too, but this screen's Fields class still needs a look. Setting Value to Nothing on the pickers and checking Value.HasValue both depend on the new picker keeping a nullable Value plus MinValue and MaxValue, and that also needs a look. IsSuppressEvents has to be turned back off before Filters_IsValid runs, and that order stays as it is.

Nothing else in this file's logic should change. The BadRows comparison with ErrorData.Rows.Count, the IsDirty handling, and the rule that spawn parameters only fill the filters on the first call all stay as they are. Any keyboard handler for this screen that checks the filter button's current permission probably needs the same member update as the MachineModel one.

A test should check the following. With more error rows than unmatched rows, the error column becomes ReadOnly. With all error rows unmatched, or with no error data at all, it becomes Disabled, and IsDirty is false in the no-error case. The filter button is Enabled only when Filters_IsValid passes, and a date outside the picker's MinValue or MaxValue makes the filters invalid.